The DICOM UID generator works out its millisecond timestamp from a bare magic tick constant and a literal divisor. Readers can't easily check that this really counts from 1 January 1970 UTC. Please express the same value in self-explanatory terms without changing the generated UIDs.

Right now the timestamp is DateTime.UtcNow.Ticks minus 621355968000000000L, divided by 10000L. Math.Max against lastUniqueTimestamp keeps it from going backwards. The trailing comment claims it counts from 1.1.1970 UTC, but nothing in the expression says so. Anyone reviewing it has to trust or recompute the constant. The arithmetic is correct. The only problem is readability and the risk of someone mistyping the literal later.

I'll use DateTime.UnixEpoch.Ticks for the epoch and TimeSpan.TicksPerMillisecond for the divisor. Both are framework constants with the same values, so the output is the same to the millisecond. The Math.Max clamp and the rest of the UID building stay as they are. DateTime.UnixEpoch needs a reasonably modern .NET, so the project's target framework still needs a check. A test could compare the generated timestamp portion with DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() within a small tolerance.